Loading a save in the VIP system is fragile. If a save state is loaded more than once, VIPs from the previous load seem to stay active and the convention-launch handler may end up subscribed twice. A saved VIP whose template no longer exists, or whose booth can't be found, makes the restore fail partway through. Loading should start clean and skip or tolerate bad entries so the rest of the VIPs still come back.

OnSaveStateLoaded runs on every save load, but it never clears mActiveVipDataList. It also never removes OnConventionLaunched from ConventionModule.Instance.ConventionLaunched before the rest of the method runs, and that rest probably subscribes it again. A second load would then duplicate the active VIP entries and fire the launch handler more than once. I clear the list and unsubscribe at the top of the method. Unsubscribing a handler that was never attached is a no-op for C# events, so this is harmless on the first load. In the restore coroutine, GetVipTemplate is called only after the movie clip resource is loaded, and its result is used without a check when reading template.referenceString. A save that names a VIP reference with no template throws an exception there and stops the coroutine, so every later VIP is lost too.

I look up the template first and skip the entry if it is null. This also avoids loading an asset for a VIP that can't be built. The other failure is GetBoothByUniqueId returning null, for example when the booth was removed. Rather than drop the VIP, I pass a null VIPSystem into AssignVipToBooth. I still need to check that AssignVipToBooth handles a null system in its restore path. Tests should cover loading twice without duplicates or a double handler call, an unknown VIP being skipped while the others restore, and a missing booth not throwing.